A watch list that a user creates from the create dialog should behave like a working quote list once it is opened in a window. It should show the list's instruments in the stored order, with their prices, and update as prices change. When the user drops an instrument onto the list or deletes a row, the watch list kept on the server should change to match, so the edit survives and appears elsewhere. Today this full path has no end-to-end coverage, and a saved watch list may not follow the user's edits.

The user's path runs in four steps: create the list through the dialog, open it in the watch list control, watch prices tick, then edit it. Each step touches a different layer: the server-side list, the quote panel's rows, the price feed and the key and drop handlers. Any of these may work alone and still break the whole path. The existing tests in this class, such as the one for saving and restoring columns and sort, probably cover the panel's layout rather than its tie to a server list. So I am writing one test that follows the user from creation to edit, alongside the wiring it needs.

The test has to fix several things. The rows must come in the order the list was created. A missing value must show as "-": GBP.FXVWD has no value in the second column, and a freshly dropped BOND.ETR has neither value until data arrives. A rewrite of the instrument data must reach the open panel, which is why SAP.ETR changes to 102.25 and 120,400. Dropping a data object must append to the stored list rather than insert into it. A Delete key-up on the selected BMW.ETR row must remove that instrument from the server's list, not only from the grid. I drive the key through the control's non-public OnKeyUp method, so the real handler runs. I read the stored list back through WatchlistUtils.GetWatchlist, so the check goes against the server and not against the panel's own state.

Updates are asynchronous, so every assertion on the open window polls with Until and reports the actual value when it fails. The instrument data is shared by the fixture, so the test puts back the original prices at the end to keep later tests unaffected. The supporting code that makes the server list follow the grid is probably the main work, and I still need to look at how the panel learns which list it is bound to.